The Android splash screen finishes its delay and launches the main activity, but that activity has nothing behind it. No screen ever loads the shared Xamarin.Forms app, so the Android build goes no further than the splash. It needs to start up and show the app's pages.

Today the splash activity awaits a zero-second Task.Delay and then calls StartActivity(typeof(MainActivity)). The file has no activity that hosts Xamarin.Forms, though, so the shared App is never loaded on Android. I am adding a MainActivity next to the splash one and marking it with a bare [Activity] attribute, because the splash screen should stay the launcher entry point. It derives from FormsAppCompatActivity, which needs the Xamarin.Forms.Platform.Android using. In OnCreate it calls base.OnCreate, then Forms.Init with the activity and bundle, then LoadApplication(new App()). Forms.Init has to run before LoadApplication.

I chose FormsAppCompatActivity over the older FormsApplicationActivity to get the AppCompat look. That probably means the theme and the AppCompat support packages need checking in the other files. The App class also has to exist in the shared project. A manual test should confirm that the splash hands off to the Forms UI and that a rotation or re-create with a saved bundle does not crash.